Loading saved graphics options misbehaves in several ways. If the options file has no quality level entry, the game drops to quality level 0 rather than keeping the current one. The level is reapplied on every line read, which can undo individual settings already loaded. A saved level outside the valid range can stall the loader. A fractional shadow distance fails to load. Loading should keep the current level when none is saved, honour each saved setting, tolerate odd level values and accept fractional shadow distances.

Right now the loader reads the option file line by line. Only the read of the "QualitySettings_Level" value sits inside that key's if block. The call to QualitySettings.SetQualityLevel and the busy-wait on GetQualityLevel sit outside it, so they run for every line. QualitySettings_Level starts at 0, so a file with no level key forces level 0 on the first line, which contradicts the idea of keeping the current level. Even with a level key, reapplying the preset while later keys are read probably resets values such as pixel light count or shadows that were already set. The comment says the level must come first, and that only holds if the level is applied once, when its key is read. So the fix is to move the apply-and-wait into the key's block and update the header comment.

The busy-wait only ends once GetQualityLevel matches the requested level. A value in the file that is negative, or past the configured levels, probably never matches, so the loop would spin for good. I'll clamp the parsed value to the range from 0 to QualitySettings.names.Length minus 1 rather than drop the wait. A project with no quality levels would make that upper bound negative, which is unlikely but worth noting.

shadowDistance is a float but is parsed with int.Parse, so a saved value like 37.5 throws. Switching to float.Parse fixes that. I should check how the save side writes the value, because float.Parse depends on culture. Tests should pin down that a file without a level key leaves the current level unchanged, that an out-of-range level is clamped and does not hang, that settings after the level key persist, and that a fractional shadow distance loads.